The message and status enumerations used for log messages are being consolidated into one vocabulary: one MDFe message factory instead of separate send and event factories, a single general factory, and one naming style for status and message-type values. This MDFe event processor still uses the old names for the error status and the default factory, so it falls out of step with the other processors and stops building once the enums change. Bring it in line with the new names. What gets logged must not change: the same statuses, codes and batching.

This processor handles an MDFe event in three situations that touch the log enums. When the ERP resends an event, it records the MDFeEventResent message with an error status. In the central environment it uses AddLogMessageAndStatus with the Failed status and the MDFe factory. Elsewhere it uses AddLogMessage. Either way it queues the document as Finalized and the process as Error. When the event is rejected with status 24, the document status is set right away, outside the batch. A RejectedEvent log status with code 24 is added to sameTransactionMethods using MessageFactoryType.Default, then UpdateEvent is queued and the event is inserted. When the document is already cancelled or closed, MDFeEventBlocked is written directly with StatusMessages.Error, and a RejectedEvent status with code 30 joins the batch under MessageFactoryType.Default.

The companion processors are moving to a single vocabulary. MDFeSend and MDFeEvent collapse into MessageFactoryType.MDFe. StatusMessages.Error, Success and Information become Erro, Sucesso and Informativo. MessageType.Infos and Information become Informative. The enum definitions are probably changing at the same time, so StatusMessages.Error and MessageFactoryType.Default here would no longer resolve. In this file I only need to swap StatusMessages.Error for StatusMessages.Erro in three places and MessageFactoryType.Default for MessageFactoryType.Geral in two. MessageFactoryType.MDFe and MessageType.Error stay as they are, and so do the status codes (-1, 24, 30), the central/non-central branch and the point at which each call joins the batch.

I could keep the old members as obsolete aliases in the enums so nothing breaks. But that leaves two names for the same thing and invites new code to pick either one, which is the inconsistency the consolidation is meant to remove. Updating the call sites keeps one vocabulary.

The main risk is that a rename quietly changes meaning. I still need to confirm two things. First, that Geral resolves codes 24 and 30 through the same message table that Default did. Otherwise the rejection text stored for these events changes even though the code is the same. Second, StatusMessages values may be persisted or compared as integers, much as Messages.MDFeEventResent.GetHashCode() passes an enum's numeric value. So Erro needs to keep the underlying value Error had. If the enum members were reordered rather than just renamed, stored log rows would be misread. I also want a search across the solution for any remaining references to the old names, including reflection or string-based lookups that the compiler won't catch.

A test should pin down the observable output of each path. For a resent event in the central environment, the Failed status with an error-status message. Outside it, the plain error log message. For the code-24 rejection, a RejectedEvent status whose resolved text matches what Default produced before. For the blocked path, the MDFeEventBlocked message at error status plus RejectedEvent with code 30. Each path must still insert the event and leave the same items in sameTransactionMethods.